Two service data objects are missing fields. One record that has only an ID needs to carry its customer, form and question IDs. The call record, which already has IsClose and IsMobile, has no "done" flag. Without these fields the values cannot reach or return from clients, so they need to travel with the objects.

Both classes are WCF data contracts. Every member is a [DataMember] property with a private backing field, and apart from ChangeTracker the setter goes through this.SetValue so the ObjectChangeTracker sees edits. The first class has only ID before its ChangeTracker. Any customer, form or question link on that record probably gets dropped when it is sent, and the client sees nothing. The second class, probably Call since it holds IsClose and IsMobile, has no way to say whether a call is done.

I'll add CustomerID, FormID and QuestionID as int, in the same way as ID. I'll add IsDone as bool? next to IsClose, so "not set" stays different from false. I won't use plain auto-properties, because they would skip SetValue and change tracking would miss the edits. Older callers that never send these members get 0 or null. I still need to check the mapping code and the underlying tables so the new fields are actually filled and saved. A test should round-trip each field through the service and check that setting one marks the object as changed.